The Motion IO lamps on the operate panel are labelled wrongly. The polling timer lights lamp i from bit i of the axis motion I/O word, but the captions follow a different order: the first lamp reads "ALM" although it shows bit 0. A user who sees a lit lamp is therefore told the wrong signal, for example alarm instead of ready. The captions should follow the bit order of the motion I/O word, with servo-on staying on bit 14. Every signal the word reports should have its own lamp, and all lamps and captions must still fit inside the existing Motion IO group box.

The panel builds its Motion IO group from a list of 15 names, placed 8 to a row. Each name produces a PictureBox in LedArray and a Label under it. Elsewhere the timer fills LedArray[i] from bit i of the motion I/O word, with bit 14 as servo-on. The name list does not follow that bit order. It begins with ALM, EL+, EL-, SLMT+, SLMT-, ORG, EZ, so almost every caption sits over the wrong bit. Only ERC at index 8 and SVON at index 14 happen to line up. The problem is in the captions, not in the lamps or the timer.

Remapping the timer to match the captions would have been possible. I rejected that because the bit-per-lamp rule is simple and other code probably relies on it. The fix is to make the name array the bit map itself: RDY, ALM, EL+, EL-, ORG, DIR, EMG, PCS, ERC, EZ, CLR, LTC, SD, INP, SVON, ALRM, then SLMT+, SLMT-, TRIG, CAMDO, TRQ. That gives 21 entries, and SVON stays at 14. I will add a short comment that ties lamp i to bit i, so the order is not shuffled again later. LastMotionIOArray is a BitArray of 32, so indexes up to 20 fit. I still need to check that the timer loops over LedArray.Length and does not use a hard-coded 15.

Twenty-one lamps at 8 per row would need three rows, and the group is only 110 high. I will use 11 per row at a 29-pixel pitch, starting at x 6, with a 6-point caption font. The last column ends near 296 + 6 + 16, which is inside the 330 width. Two rows at y 20 and 64, with captions 18 below, fit the height. The narrow captions may still crowd each other, so that is worth checking on screen.

The named label fields must follow their captions. lbl_ALM, lbl_ELP, lbl_ELM, lbl_ORG, lbl_EMG, lbl_ERC, lbl_EZ, lbl_Latch, lbl_INP, lbl_SVON, lbl_SLMTP, lbl_SLMTM, lbl_TRIG, lbl_CAMDO and lbl_Torque each point to the new index of the same name. RDY, DIR, PCS, CLR, SD and ALRM have no field. Other code probably changes the text or visibility of these fields per device type, for example for EtherCAT cards. That code still needs a look, to confirm it uses only the fields and never a fixed ioLabels index.

A test should assert, for each i, that the caption under LedArray[i] is the expected name for bit i. In particular it should check that lamp 0 reads RDY and lamp 14 reads SVON. It should also check that lbl_ALM.Text is "ALM", and likewise for the other fields. Finally, every lamp and caption should lie within the client bounds of gbMotionIO.